The paint handlers in the GPS mission screens create a new pen every time they draw a divider line and never release it. On a Windows Mobile device, repaints happen often, so these GDI objects pile up until the finalizer gets to them. That wastes scarce native resources and can make the UI slow or unstable. The divider lines should look exactly the same as now, but each paint should clean up the drawing objects it creates.

In this file, each of the two layouts (the 240x320 one and the double-scale one) draws three divider rows. Each line does its own `new Pen( Color.FromArgb( 69,69,69 ) , 1f )` inline. That means three pens are created per paint, and none of them is disposed. Pen wraps a native GDI handle. On the Compact Framework, relying on the finalizer to free it is a poor bet, because paint runs often. The same problem appears in other screens, which get similar cleanup: another pen per line, a Font with a fresh brush, and FillRectangle brushes that move to shared objects on GlobalDrawingObjects.

For these lines, I'll create one pen per layout block. It will be reused for all three DrawLine calls and disposed right after the last one. A shared static pen like the brushes would also work. I'm not sure a grey pen exists on GlobalDrawingObjects, though, and a local pen keeps the change contained. A `using` block would be the tidier form. Explicit Dispose after the draws matches the style of the other screens being changed. The catch is that the pen won't be released if a DrawLine throws, and I accept that for a paint routine.

Colour, width and coordinates stay the same, so nothing visible changes. The two blocks are in separate methods, so declaring `linePen` in both doesn't clash. For testing, I'd repaint the screen many times and check that the GDI object count stays flat, then compare screenshots to confirm the dividers still sit at 46/93/143 and 93/187/288.